When deserializing into an existing StartServerRewardConfig whose startServerRewards list is null, the reward entries are read but then lost. The target object still has a null list afterward. Reward lists should always end up on the object, even when the caller passes a target with null collections. The same problem probably affects Reward lists.

In the generated reader for StartServerRewardConfig, the code copies obj.startServerRewards into a local variable. If that local is null, it allocates a new List and fills it with every consecutive field-3 entry. It never writes the new list back to obj, so the entries go into a list that nothing references. The reader for the type with the rewards list has the same flaw. An object built with its list explicitly set to null therefore loses all its list entries silently. I'll fix both readers by assigning the new list to the object's field in the same statement that creates it. I don't want to assign the field again after the loop. Assigning at creation means a later field-3 entry, which returns into this case, finds the existing list and appends to it instead of replacing it. A non-null list keeps its current behaviour.

The test serializes a config with one reward (day 2), then deserializes it into a target whose startServerRewards is null. It should assert that the target now holds exactly one entry and that its day is 2.